The block that reports the linkbox Wi-Fi status uses cryptic local names, `wifi_c` and `wifi_ing`. Next to the keys they feed ("wifi-connected", "wifi-connecting"), the abbreviations make the code hard to follow and easy to mix up. The names should say plainly what each flag means. Nothing about the reported values or keys should change.

This block reads the SSID, the Wi-Fi state and the signal from the manikin parameters. It sets `wifi_c` to true only when all bits of mask 11 are present in the state value. It then adds "wifi-connected", "wifi-connecting", "wifi-signal" and "wifi-ssid" to `ret`. The problem is only in the names. `wifi_c` and `wifi_ing` are abbreviations that make sense only beside the output keys, and `wifi_ing` in particular gives no hint of what it holds. I rename them to `wifi_connected` and `wifi_connecting` so each variable matches its key word for word.

The two names are used only inside this block: in their declarations, in the state assignment and in the two `AddValue` calls. Every use has to change together. Nothing else changes: the parsing, the mask check, the comma-to-dot handling, the key strings and the order of the entries stay as they are. Because the behaviour is identical, no new test is needed. An existing check on the four output values, if there is one, should still pass as it stands.